Loyalty points and campaign values don't add up consistently. The cash desk and the manual points window round purchase points differently. Movement records store the customer's new total instead of the points gained. Campaign minimum spend and discount are held with less precision than the points maths around them. Every screen should give the same, exact figures.

In db_campagna, SpesaMinima and Sconto are declared Single. The reader constructor fills every public field by reflection from the column with the same name, so the values come straight through FieldInfo.SetValue. If the database column comes back as a Double, SetValue will probably refuse it or, at best, the value loses precision. It would then be compared against purchase amounts and points that are now carried as Double. I'm making both fields Double so campaign thresholds and discounts match the Double arithmetic used elsewhere.

I'm not adding a conversion inside the generic loop, because the same loop is repeated in other table classes such as db_associazioni. While I'm here, the comments above the reflection loops in db_associazioni and db_campagna make claims about column names versus Tabella_Campi that I would have to verify. Since the loop simply reads by field name, I'm dropping them rather than leave a possibly misleading note.

The rest of the work is elsewhere. The Mov_Acquisto_* points parameters become Double, and Mov.Punti stores the delta from Cli.Punti while the customer row gets the new total. The points window uses the cash desk's Punti_Acquisto. Uc_Home's rounding mode 1 no longer adds one when the total is already whole.

A test should load a campaign with a fractional SpesaMinima and Sconto without error. It should also check that a purchase records the gained points on the movement and the new balance on the customer.